The bool property getters in InternalCalls force the null-object handle to a hard-coded int before handing it to the native call, while a live object passes its m_CachedPtr. The null case should simply be handle 0 of whatever type m_CachedPtr is, so these bindings build cleanly and pass a correctly typed handle, even where the cached pointer is not an int.

Each getter, including the three Joint ones here (AutoConfigureConnectedAnchor, EnableCollision, EnablePreprocessing), passes the native call a conditional. Its null branch is an explicit (int)0 and its other branch is ((UnityEngine.Object)self).m_CachedPtr. That cast fixes the null branch as int no matter what the handle type is. Probably m_CachedPtr is pointer-sized, in which case the two branches disagree. Depending on the type, that either fails to form a common type or makes the int branch look like the real handle width, which it is not. The same pattern shows up in many sibling files (Sprite, LODGroup, Shader, Transform, Rigidbody2D and others), so the fix belongs everywhere the pattern appears, not just in this file.

I could replace the cast with a specific type such as IntPtr.Zero, but that hard-codes a guess about m_CachedPtr again. A bare literal 0 takes its type from the other branch, so it works for whatever integral or native-int type the field has. The PInvokeCalls parameter types still need a look to confirm they accept the handle type without narrowing. A test should check that a null self reaches native code as 0, that a non-null self passes its m_CachedPtr unchanged, and that the returned bool is passed through as-is.